The question-wizard edit panels each hard-code the item limit of 70 as a bare number, and some compare with < while others use <=. The limit should live in one shared place so every panel uses the same value and stays consistent when it changes.

In this hotspot panel the add handler takes idx from _answer.AnswerCount and proceeds only while idx <= 70. The comment beside it spells out what that means: indexes 0 to 70, so at most 71 hotspots. The same literal 70 appears in the match, choice, order-rank, colour-palette and drag-drop panels, sometimes with < and sometimes with <=. I am replacing the literal with StaticValues.MaxItems and keeping the <= comparison exactly as it is. Switching it to < would be a behaviour change, and this work is meant only to centralise the number. A test should confirm that adding still works at an AnswerCount of 70 and is refused at 71.

While I am in this file I also want to remove the redundant cast around the removeBtn.Anchor flags. AnchorStyles.Top | AnchorStyles.Left is already an AnchorStyles value, so dropping the cast leaves the anchoring unchanged. The other panels will be updated the same way.